The workbook helpers that tests and the command-line tool call have two-letter names like sf, se, rx, sa, rt and sp. Nothing in those names tells you that one counts visible sheets, one maps a page to a sheet, or one fills in merged ranges. Reading the XlsxTests assertions or the diagnostic output means looking up every call in the module. I want these helpers, and the ones that sit beside them, to have descriptive names. Tests and callers should read clearly and keep checking exactly the same behaviour: sheet counts, page-to-sheet mapping, pages before a sheet, table info and merged cells.

Right now the tests call Module1's helpers through XlsxModule with names that say nothing about what they do. Their doc comments do describe them. sf counts the sheets that will be shown, and with showHiddenSheets set it counts every child of Sheets. se returns the worksheet at a 1-based index, or null if no sheet matches. rx maps a page number to a sheet when the page-count mode is on. sa returns the number of pages before a given sheet. rt collects table names, ranges and column names, and returns -284 on any exception. sp populates mergedCells. The problem is readability only, not behaviour, so each helper's body stays as it is and only its identifier changes.

I'm renaming rather than adding wrappers with good names. Wrappers would leave two names for every helper, and the cryptic ones would keep spreading. The new names follow what each function does: GetWorkbookSheetsCount, GetWorksheetByIndex, GetRealPage, GetSheetPage, GetWorkbookTables and PopulateMergedCells. The same pass covers the neighbouring helpers too. sb becomes MyAddCellToList, sg becomes InMergedCells, sq becomes CellIsEmpty, sr becomes HasBorders and ss becomes HasShading. sk and sl still need a look before I settle names for them.

Every call site has to move in the same step, or the build breaks. That means SheetIndexById, which chains the worksheet lookup onto the page mapping, plus the command tool's diagnostic lines, the drawing tests, these XlsxTests, and probably more callers elsewhere that I need to search for.

The tests should keep the same expectations under the new names. Two sheets are visible and three appear once showHiddenSheets is 1. Worksheet 2 is "Notes". GetRealPage(2) is 2 before the flags change. With the first sheet's nPageCount at 3 and uFlags at 2, pages 1 through 5 map to 1, 1, 1, 2, 3, and GetSheetPage(2) is 3. There is a single SalesTable over A1:C4 with columns Region, Q1 and Q2. The merged range on the second sheet is row 1, columns 1 to 3. If these values hold unchanged, that confirms the rename changed nothing else.